The notes area and the presentation-window button in the drawing sidebar hook up pointer handlers whose names don't follow the Control_Event pattern the rest of the partial view is moving to. Their wiring should match the renamed handlers, and clicking them should behave exactly as it does today.

Right now, when the bar is built, notesGrid.PointerPressed is subscribed to OnNotesControl_PointerPressed and PresentationWindowButton.PointerPressed to OnPresentationWindowButton_PointerPressed. DrawView is a partial class, and its helpers are being split across files under clearer names. The subscriptions have to point at the new names, NotesButton_PointerPressed and PresentationWindowButton_PointerPressed, or the build breaks. I'm only renaming. I won't switch either control to a Command, even though the comments hint at that option. They say notes can't be opened by keyboard and the button's enabled state isn't tied to any command. Changing that would alter behaviour, not just tidy names.

Other code probably still uses the old names and needs a look. That means the handler definitions, which are probably in another partial file, plus any -= unsubscriptions and any XAML references. The notes popup is added to the grid only when first created, so it sits in the first bar's grid. The new handler must not add it a second time. A test should check that the view compiles, that a pointer press on the notes grid opens the notes, and that a press on the presentation button opens the presentation window once per click.